After a device's configuration is loaded again while the device pane is open, the right-hand device property grid keeps showing the earlier configuration objects. Edits made through the common grid then land in the reloaded configuration, which the device grid does not show. Both grids should reflect whichever configuration is current after a load, edit or depot-to-device job, so what the user sees matches what gets uploaded.

Selection_ListChanged rebuilds the grids only on structural list changes (ItemAdded, ItemDeleted, ItemMoved, Reset) or on an ItemChanged whose property is ConfigLoaded. A second load on a device whose configuration is already loaded leaves ConfigLoaded true, so no rebuild happens and devicePropertyGrid keeps holding views of the old configuration. I don't want to rebuild on every ItemChanged, because properties like Progress and Message probably change many times during a job. Status is a better signal: it changes when a manager's job starts or ends, which is exactly when the configuration may have been reloaded or replaced. The existing timer already folds a burst of changes into one pending tick, so the extra trigger should not cause repeated rebuilds.

The test has to pin this down end to end. It selects two devices, loads them, loads one again, sets SystemName to "reloaded" through the common grid, and then waits until some TheView in devicePropertyGrid has Base.Systemname equal to "reloaded" before saving and checking the uploaded hash. Without edit rights the grids are never rebuilt, so the test must first give itself those rights in the same way the application normally sets them. Otherwise it would pass or fail for the wrong reason.